Two problems show up when PeltaTec runs under Mono. First, after Save As with a plain project name, a later Save can leave the project folder holding more than one project file, or a file whose extension case differs. Then the saved copy does not carry the pages added after Save As. Second, importing a rough-sketch JPEG that stores no resolution gives the page a wrong rough-image size, because Mono reports 0 dpi where Windows reports 96. Both should behave as they do on Windows, and tests should cover both cases.

The rough-image loader takes the image's millimetre size from its pixel count and its stored HorizontalResolution and VerticalResolution through Common.pixcel2mm. This size is used when no position or size is preset. Under Mono, a JPEG with no stored density reports 0 dpi, so the computed width and height are not meaningful. Windows treats such images as 96 dpi. I want the loader to use 96 whenever a resolution is not positive and otherwise keep the stored value. That way a 100 dpi image still comes out slightly smaller than one with no density. I prefer this to a fixed 96 for every image because the stored resolution is real information when it exists.

The Save As dialog's filter pattern is "*.gma" in lower case, but the project file lives in the project folder as Name.GMA. If the user types only "Copy", the dialog probably completes the name from the filter's lower-case extension. On a case-sensitive filesystem the later Save then writes Copy.GMA next to Copy.gma. I will make the filter pattern "*.GMA" so the extension the dialog supplies matches the one the project uses. I have not checked whether other dialogs in the form use the same lower-case pattern. Open or Import filters that use it may also need a look.

The Save As test currently picks a name that already ends in ".GMA". That hides the problem. I will pick a bare "Copy" instead and check that the project name, page count and mask count are still carried over. Then I will add a page, click MenuSave, and assert that the Copy folder holds exactly one file, Copy.GMA. After that I will read that file into a fresh ProjectManager and expect 3 pages. This shows that Save after Save As writes the same file the dialog created.

For the import test, I will write two 96×48 white JPEGs with ImageMagick, one with no density and one at 100 pixels per inch. I will add a page for each and import it through MenuImportImage. Then I will compare RealRoughBound widths and heights, rounded to two places, against 25.4 × 12.7 and 24.38 × 12.19. This pins down both the 96 dpi fallback and the use of the stored resolution when one exists. The existing BMP import check stays as it is.